Streaming audio to the speech service is unreliable when a session ends. Audio chunks can still be going out while the end-of-stream message is sent, and the WebSocket client permits only one send in flight at a time. The overlap can throw, leaving the session with an error or no close message sent. Separately, when the final transcript times out, the fallback only uses the gathered text if no transcript was set yet, so callers can get an incomplete result. Sends should never collide, and a timeout should return the gathered text whenever there is any.

The audio send path and the close path both call ws.SendAsync directly with no coordination. The close path sets closeStreamSent, sends the CloseStream text message, and then waits up to 3000 ms for IsFinalReady. The audio path sends each PCM buffer as a binary message. Nothing stops a chunk send from still being pending when the close message goes out. ClientWebSocket rejects a second concurrent send, so the call fails at the worst moment. I want every send to pass through one SemaphoreSlim(1, 1) with a single slot. A lock statement cannot hold across an await, and the existing stateLock guards transcript state, not I/O, so a separate async gate fits better. I call WaitAsync with cts.Token before the try block, so Release runs only when the slot was actually taken. If cancellation fires while waiting, it throws OperationCanceledException. In the audio path the existing catch already handles that. In the close path it should flow the same way a cancelled SendAsync does today, but I still need to check the surrounding handler.

The timeout fallback currently copies interimBuilder into FinalTranscript only when FinalTranscript is null or empty. If some value was already set but IsFinalReady never became true, that value is probably partial, and the gathered buffer is the better answer. I drop the emptiness check and keep the check that the buffer is non-empty. An empty buffer still leaves IsFinalReady false and keeps LastError at the timeout message. The comment needs to say this.

Tests should run audio sends and the close call at the same time and confirm no concurrent-send exception occurs. They should also confirm that a timeout with a partly set FinalTranscript ends with the buffer contents and IsFinalReady true.